Two API test classes each carry a private helper for saving an entity through its entity route. The two copies have drifted apart in signature and in behaviour. Saving an entity should work one way for every test class, from a single shared helper that any test can use.

The reporting tests have a private Save with parentProperty and token parameters. It sends ParentProperty only when ParentId is also given, and then it always sends it, even when it is null. The course tests have their own Save, with levels fourth and no parentProperty or token. I want one public static Save on the Api helper class. It will use the reporting signature, since that is the larger one, and the course tests can call it with the named argument levels: 2. The helper will add ParentId and ParentProperty independently, each only when it is non-null, so a null value is never written into the form. It will fall back to the admin token and post with the existing Post(..., true) call.

Both private copies then go away, and callers switch to Api.Save. I should check for other private Save helpers in the test project. Existing course and reporting tests still passing is the main check. A test that saves a lesson under a course and confirms the parent link would pin down the combined behaviour.